The Legacy System tests still assume the legacy role timer isn't running. The setup expects Subscribe to fail with "Connection refused" and then patches the site's Web.config with the new SystemId itself, imitating what Subscribe would have done. Now that the Security System can start the timer and Subscribe finishes normally, these tests should exercise the real path: subscribe, confirm Subscribe returned the system's id and wrote that SystemId into the site's config, and wait for the restarted site to serve it. Otherwise the tests check a failure mode that no longer exists and miss regressions in Subscribe.

Right now the constructor logs in as Holmez10. If a "Legacy System" subscription is left over from an earlier run, it first calls UseSystemId with that id so the site knows it, then unsubscribes. It then calls Subscribe and asserts the response contains "Connection refused". It reads the new id back through SecuritySystemTests.SystemID and asserts it is non-zero. Finally it calls UseSystemId again, which rewrites the SystemId key in Web.config with a Regex, sleeps 3 seconds, and polls GetPossibleRoles up to 40 times for the id. The whole dance exists only because Subscribe used to die when starting the timer, before it could update the config.

With the timer running, Subscribe should complete: the Security System stores the system and its roles, starts the timer, and the Legacy System writes its SystemId into its own Web.config, which restarts the site. So I'm dropping the hand-written config edit and the Regex import. Keeping UseSystemId as a fallback would hide the case where Subscribe stops writing the config, which is exactly the thing I want the test to catch. For leftovers, I'm assuming the site's config already holds the old id, because a real Subscribe wrote it. So the cleanup can just call Unsubscribe when SystemID reports a non-zero id.

The assertions should pin down the end-to-end contract. The Subscribe response should contain SubscribeResult equal to the id the Security System reports. Web.config should contain the add key="SystemId" entry with that same value. I'll keep the 3-second pause and the GetPossibleRoles polling, now keyed on systemID, because the site still restarts after the config write and an early request can stall on the proxy's timeout. That polling loop gives up silently after its attempts, which I'm leaving as it is. I'll also rewrite the class summary to describe the working flow.

Other test classes carry the same "not running" assumption and need matching updates. The Security System's subscribe test should take the id from Subscribe's result rather than expecting a SoapException. The HR tests should expect publishing through the broker to succeed rather than fault. It's probably worth checking that nothing else in the suite still relies on the old failure.